The options object that holds the local player's settings has had its members renamed in shared code, and the chat panel still reads the old names. That covers the player's name, the "has a name" flag, the level, and the list of blocked players. Until the panel is brought in line, the project does not build and chat is unusable. The chat panel should work against the renamed settings and behave exactly as before: the word-filter check on the player's own name, the no-name gating, the dice command, outgoing chat and the local echo, and blocking and unblocking players with the existing cap.

The chat panel reads four members of GameContext.Options all over the file. Nickname is read at several points: it goes through IsCleanWord before any input is handled, it is the name in the dice request, it is the name on outgoing Send_Msg_C_NewChatMessage packets, and it is appended to the local echo on channels above 1. HasNickname gates the dice command and ordinary chat, with channel 1 exempt from that check. Level goes into the outgoing packet and into GetPlayerLevelBBCode for the echo. BlockNameList is the string list behind AddBlock, DelBlock and UpdateBlockList, and it is also the filter that drops normal chat (message_type 0) and news entries from blocked names.

The settings class now exposes these as PlayerName, ReviewEnabled, RewardStage and BlockedPlayers. Other consumers are being moved to the new names at the same time. BuffPanel now takes its name label and level colour from PlayerName and RewardStage. GameDataTables compares RewardStage in GetRandomAttrValueMax. So the chat panel is one more caller that has to follow.

I could put the old names back on the options class as forwarding properties and leave this file alone. I would rather not. Two names for the same setting invites drift, and the rest of the codebase is already moving to the new names. So I am doing a straight one-for-one substitution in the chat panel and leaving the logic alone: the same comparisons, the same channel-1 exemption, the same MaxBlockedPlayers check done with <= before adding, and the same CompareTo-based lookups.

Some of this needs checking rather than assuming. ReviewEnabled is an unclear name for what used to be HasNickname. Before I lean on it in three gates, I want to confirm it still answers "does this player have a usable nickname". If it means something else, players with names would be blocked from chatting, or players without names let through. RewardStage has to keep a type that still fits sendMsg.level, GetPlayerLevelBBCode and the "Lv." text in BuffPanel. GetRandomAttrValueMax now takes its level parameter as a float, so the type question is probably worth a look. BlockedPlayers must still be a mutable list of strings, since I call Count, the indexer, Add and RemoveAt on it.

Anything else in the project that still reads the old Options names will fail the same way. A project-wide search for Nickname, HasNickname, Options.Level and BlockNameList should find the remaining callers. The saved block list also matters: if the stored blocks are keyed by member name, renaming the property might orphan data that users already have, and that serialization path still needs a look.

Tests should pin the behaviour down rather than the names. A player without a name gets #MSG_CHAT_NONAME on any channel other than 1 and can still talk on channel 1. A player whose own name fails the word filter gets #MSG_CHAT_POORNAME. Outgoing chat and dice requests carry the player's name and level. A message of type 0 from a blocked name is dropped, and so is a news entry about one. AddBlock ignores duplicates and stops at MaxBlockedPlayers. DelBlock removes the entry, and the block title count updates to match.